Cleanup: WD_AddScenario still carries using directives and fields that nothing uses, along with a batch of similar leftovers across the configuration windows. They add warnings and noise and hide real dependencies. They should go without changing the window's behaviour.

WD_AddScenario imports the ClassesRessouces.DataBase and ClassesRessouces.Ergonomy namespaces. Its MEMBERS region declares itemSelected (a UC_ListBoxLocationScenario), a private ergonomie string, and public reference and selectedPosition strings. These look like leftovers from an earlier version of the dialog. I want to drop both imports and all four fields, leaving the region empty. I'll keep UC.Tools.Configuration, since other code in the file may still need it.

The risk is that the three public fields are read from outside, for example by the caller after ShowDialog. So before removing them I'll search the whole project for those names, and also for bindings or references in XAML and code-behind, not just this class. If anything still uses them, I keep those fields. The same sweep is going through many sibling files, some of which switch to using static Product_Configuration_Tool.AProject. The check that matters is that the solution still builds and the add-scenario window opens and saves as before.